The test scene builder for the shop wires up the visit handler and character event, but nothing for the buttons container and name display that show while a character is visiting. Tests therefore cannot check that the action buttons and visitor name actually appear once a visit begins. The built shop should include that piece so this behaviour can be asserted.

The shop fixture method gives `visitHandler` its bell animation name, end-of-day button and drawer tutorial from the desk, then returns. The character event has no `ButtonContainerActiveHandler` attached, so a test that wants to confirm the button row and name plate become active once a visitor arrives has nothing to query. I want the visit test to step once after the greeting, get the handler through `GetComponent` on `characterEvent`, and assert that both `buttonContainer` and `nameDisplay` are `activeSelf`.

I'll add the component to the character event's GameObject, because the test finds it there. I'll point `associatedEvent` at the event and reuse its `plantSlot`. The container and name display become plain UI objects under the canvas, each with a `SimpleEntryAnimVert`. I'll use the same one-element array for both `animations` and `exitAnimations`. That is probably enough to keep the handler from hitting null fields. I still need to check whether it reads any other serialized fields during Update.